The gift pack and gift box popup has no way to be queued and shown one after another. The sign-in item list stays null because the item table's "签到" rows are never picked out. Both are needed so offers can pop up and sign-in rewards can be shown.

Right now PublicData declares list_Sign_DaoJu_Data as a null List<object>, and its comment says it is null when there is no sign-in table. Nothing fills it, so any screen that reads sign-in items gets null. The reader in Read_Data_33 already sorts DaoJu rows by strType, for example into list_DaoJu_LiBao. The simplest fix is one more branch there for "签到" rows, appending them in file order, which is the order of the days. To support that, I am typing the list as List<DaoJu_Node_33> and starting it empty instead of null, so callers never need a null check. Starting it empty also means an empty list stands in for a missing table from now on.

For offers, I am giving PublicData a liBaoPushBLL instance. It is a queue of IDs that opens new_LiBaoView one at a time. When the queue is empty it shows nothing. An ID of 0 means a random pick. Tests should pin down the title, icons, count, and price for ids like 30037 and 30079. They should also check the discounted price under the 八折活动 discount and the error logged for an unknown id.